The simulated motor's stop handling has a gap. If a stop is requested while the move thread is active but before any run has actually finished, the stop can be acknowledged immediately instead of waiting for the run to wind down. Separately, reading TypMovementTime from the XML configuration fails or gives wrong values on machines whose locale uses a comma as the decimal separator. Stops should truly wait for the running move, and the configured time should load the same on every locale.

Right now m_MoveStopped is an AutoResetEvent created signalled, and the end of each run sets it again. StopMove waits on it whenever MoveThreadIsActive is true, on the idea that it only blocks while a run is finishing its finally block. Because it starts signalled and nothing resets it when a run begins, a stop that arrives during the very first run, or after a leftover signal, passes straight through. It then sends CAN29_ERR_OK with m_ActPos while the thread is still moving. My fix is to create the event unsignalled and reset it explicitly in the start path. The reset goes after the preceding StopMove call, which may consume a signal, and before m_MoveThreadCompletion is assigned and m_MoveStart is set. That way every run begins with the event clear and only that run's finally block can release a waiter.

One edge case I still need to check: with the event starting unsignalled, a StopMove while the thread is active but has never run would block. I need to confirm MoveThreadIsActive can't be true in that state without a run pending. I'll also update the comment in StopMove to describe the new contract. The XML parse of TypMovementTime should use InvariantCulture so "1.5" means the same everywhere. Tests should cover a stop issued mid-first-move, which must not complete until the run ends, and parsing "1.5" under a comma-decimal culture.